Opening a package as a patch file does not work today. MSIDBOPEN_PATCHFILE has the same value as MSIDBOPEN_CREATEDIRECT, so a caller who asks to open a patch read-only is asking for something else. The enum should carry the real patch-file value. Opening a non-patch as a patch should then fail cleanly without damaging the package.

In MSIDBOPENPARAM, MSIDBOPEN_PATCHFILE is 4, the same as MSIDBOPEN_CREATEDIRECT. The summary comment even admits that a value of 4 is ambiguous. A cast such as (OpenDatabase)MSIDBOPENPARAM.MSIDBOPEN_PATCHFILE therefore reaches the native open as a create-direct request, not a patch open, and that could overwrite the file it is pointed at. The patch-file flag is 32, the same value OpenDatabase.OpenPatchReadonly uses. So the fix is to give MSIDBOPEN_PATCHFILE the value 32 and rewrite the comment to say so. Documenting or keeping the ambiguity would leave the wrong request in place.

The test should open an ordinary package with the patch-file value and expect an ExternalException with ERROR_OPEN_FAILED. It should then read property A back through GetMsiProperties and still get "1", which proves the package was not truncated. After that, opening the same file with OpenDatabase.ReadOnly should work as before.